For random-weight scale items with an even price, the quantity computed from the embedded barcode value fails when the item has no catalogue price (Price is 0). The quantity should still come out right in that case, using the price the item actually sells at.

Today the even-price branch sets quantity to scaleItemPrice divided by item.Price, rounded to item.DecimalPoint places with halves away from zero, and then marks IsRandomWeightItemWithEvenPrice. The existing comment already admits the mismatch: the test guarding this branch checks the effective price, scaleItemEffectivePrice, but the divisor is the catalogue price. When item.Price is zero the division runs into a zero divisor. That probably throws if the values are decimal, and otherwise yields a meaningless quantity before the cast to double.

I keep item.Price as the divisor whenever it is nonzero, so current results for priced items do not move. Only when it is zero do I fall back to scaleItemEffectivePrice, the value the guard already checked. Swapping the divisor to the effective price everywhere is the other option, but it would quietly change quantities for items whose promotional or effective price differs from the catalogue price. I still need to check whether scaleItemEffectivePrice can also be zero at this point. A test should cover three cases: a zero-price item gets value divided by effective price, for example 5.00 / 2.00 at three places giving 2.500; a priced item still divides by Price; and midpoint rounding stays away from zero.